The capture detail screen goes stale after edits. When a catch is changed and saved, the screen still shows the old species in its title and the old caught-on date under the owner's name. Only the photo and info rows update. The screen can also miss an image or property update that arrives while it is first being filled, for example right after logging a new catch. That leaves the detail without its capture photo. After a save or a fresh load, the header and photo should always show the catch's current data.

Today DataLoaded fills the header first: the owner's name, the DisplayCaughtOnHome subtitle and the title from the species. Further setup follows. Only at the very end does it attach OnPropertyChanged, OnCaptureImageFetched, OnUserThumbnailFetched and OnReactionUserThumbnailFetched to the ViewModel. If anything in that setup starts a fetch, or the view model raises PropertyChanged or CaptureImageFetched before the method returns, nobody is listening and the update is lost. Events that complete synchronously, such as a cached image, probably go missing this way. Navigation can now be queued until a screen is shown. So a view model that moves on during its own load may be reached while this screen is still in DataLoaded, which makes this early window more likely to matter.

I am moving the detach-then-attach block to the top of DataLoaded, right after the base call. I keep the -= before each += so that repeated loads never double-subscribe. I prefer this to buffering or replaying events in the view model. The screen simply has to listen before it does anything that can trigger them.

DataReloaded currently calls SetImage and rebuilds _info, but it never touches the header. I am making it set _avatar.Subtitle from DisplayCaughtOnHome and _title.Text from SpecieHelper?.Name again. Both use the same null-propagating form as in DataLoaded, so a missing item or species leaves the text empty rather than throwing. The owner title stays as it is, since editing cannot change the owner. A test should edit a catch's species and date, save, and check that the detail shows the new species. Another should log a new catch and confirm that the detail shows its cached capture image.